The battle test helper takes its starting command as a parameter named `komando`. That name is an unclear romanized word, so anyone reading or calling the helper has to guess what it means. The parameter should have a plain English name that says what it sets. Test behaviour and the helper's defaults must stay exactly as they are.

The static `Battle` helper in `BattleTests` sets up level 1 with the battle objects. It takes `komando` (default 1) and `enemies` (default 1). Inside, `komando` is used in one place only: it is assigned to `Gadget.batorukomando`. The name is opaque next to `enemies`, and it hides that the value is the battle command the test starts from. I'll rename the parameter to `command`. I'll leave `Gadget.batorukomando` alone, because renaming the game field would reach into other code, and this cleanup only concerns the test helper's own signature.

The default value and the parameter order stay the same, so positional calls keep working. The one risk is a call site that passes the argument by name, as `komando:`. That would stop compiling, so I still need to search the test file for named uses before finishing. No new test is needed. The existing battle tests should pass unchanged, which confirms the rename changes no behaviour.